When a request for a problem's results fails, the results model still reports the previous problem as its current one. Anything that reads ProblemID to decide which problem to show or refresh then works on the wrong problem. ProblemID should always name the problem most recently asked for.

Today GetProblemResult assigns ProblemID only at the very end, next to Collection, CompareCol, RetOK and RequestStatus, so only a successful response moves it. Any early exit, such as a failed PostJSON call or a bad payload, leaves ProblemID pointing at the earlier problem. Code that probably re-requests or matches results by ProblemID, like a refresh or a view comparing IDs, then follows the stale problem instead of the one the teacher just opened. I will set ProblemID as the first statement and drop the late assignment. I will also change the summary to say it is the problem last asked for, not the one the results belong to.

The tradeoff is that, after a failure, Collection can still hold the older problem's results while ProblemID names the new one. So consumers must judge freshness by RetOK and RequestStatus, not by the ID alone. How the failure paths set those still needs a look. A test should pin down that a failed request for problem B after a successful one for A leaves ProblemID equal to B.